In RaceResultSwf, the field that records whether the share dialog was opened from the Twitter button is named `tw_flag`. That name says nothing about what the flag means, and it does not follow the underscore-prefixed camelCase used by the other fields. It should get a clear, consistent name. Behaviour must stay exactly the same.

Right now `tw_flag` is a private bool. One button's handler sets it to false and the `of5_tw_btn` handler sets it to true, and each handler first swaps `dialogMc` onto the stage and takes `RaceMc` off. The GUI drawing code reads it to choose how to draw the share text area. When it is true, `GUI.TextArea` is called with a 140-character limit. Otherwise it is called with no limit. The name hides that it means "the share is going to Twitter", and it doesn't match neighbours like `_shareText` and `_shareFunc`. I'm renaming it to `_shareToTwitter`, which reads naturally in the `if` and makes the 140 cap look intentional.

This is a pure rename of a private field. Nothing outside the class should refer to it, but I'll still search the project to be sure. I need to update the declaration, both assignments and the one read, and leave every value and the text-area rectangle as they are. A test would only need to check that the Twitter path still caps input at 140 characters and the other share path does not.